The tagging code no longer matches the host editor. The host has moved its types into the Pass.HtmlEditor namespace and renamed its tag reasons: the old FUZZY, WORDLOCAL and WORDSERVER values are gone in favour of names such as Statistics and TransformTag. As it stands, the code cannot build against the new host. It also drops or misreads a lone '>' that appears in ordinary text, such as "a > b". I want the parser to compile against the renamed API with each reason keeping its old behaviour, and I want stray '>' characters in text to survive tagging untouched.

Today Tagging imports the old HtmlEditor namespace and branches on three reason values. FUZZY adds the XML marker at the start and triggers the two-pass tag pairing in _CreateTaggedString and its caller. WORDLOCAL and WORDSERVER together switch on re-escaping of plain text through m_entityXMLTable. The host no longer has those names. I have to decide once how its reasons map onto what this parser does. Pretranslation is Checking. Fuzzy analysis, which pairs start and end tags, is Statistics. The transfer to and from Word, local or on a server, is a single TransformTag. Every other reason tags for editing. I'll write that mapping into the class remarks so every later branch reads the same way.

Collapsing the two Word reasons into one simplifies the re-escape check to a single comparison, and both transfers already took that path, so that behaviour holds. There is a catch. The host no longer tells local from server, so any branch that was server-only now fires for local transfers as well. The BR display character in the tag class is one such branch, and I still need to confirm that this is acceptable. I'm not adding a flag to rebuild the distinction, because the host gives me nothing to feed it.

State 0 currently refuses to copy '>' along with '<' and '&', so a '>' in running text leaves the plain-copy branch. It probably gets handled as if it belonged to a tag. A '>' outside a tag cannot close anything, so I'll copy it as text and keep only '<' and '&' as markers. The other states are unchanged, so a '>' inside a tag still ends it. Because both Statistics passes read the same source, they both treat '>' as text and the pairing stays aligned. For TransformTag, the plain '>' then reaches the re-escape loop, and it is probably escaped only if the entity table lists it.

The rename runs through other files too: the tag-writing code, the entity converter, and the parse driver, where the parsing types and token property names also change. All of them need updating together. Tests should cover several things. A "x > y" string must come back unchanged under the editing reason. Under Statistics, the XML marker must be emitted and tags must pair across both passes. Under TransformTag, plain-text '<' must still be re-escaped to "&lt;".